The app stops Windows sign-out and shutdown. Every close of the main form is turned into minimize-to-tray and cancelled, including closes from Windows. A user's close should still go to the tray, but system-initiated closes must go through so the session can end normally.

Right now Form_Close minimizes the window, calls Form_Resize and cancels the close, whatever the reason. Only ExitApp and restartApp really end the app. At sign-out or shutdown, Windows closes the form and the cancel blocks the session from ending. Application.Exit is also cancelled, which is why the comment in restartApp cites Form_Close as one reason it calls Environment.Exit. I'll check CloseReason and only run the minimize-and-cancel path for UserClosing, returning early for anything else. That is simpler than adding a "really closing" flag set by each exit path, and it also covers WindowsShutDown and the task manager. restartApp still has to use Environment.Exit, because it can run from the constructor before any message loop, so I'm only updating its comment.

The existing tray test should also check that a close with reason WindowsShutDown leaves Cancel false. I'll raise OnFormClosing by reflection on the UI thread and assert on the event args.